In OverrideWindowProc, the local that holds the function pointer for the new window procedure is named newWindow, which reads as if it were a window handle. Across the tool-options code, several locals have misleading or misspelled names. Give them names that say what they hold, so the subclassing code is easier to follow, with no change in behavior.

OverrideWindowProc stores MessageReceived in newWindowDeleg so the delegate is not collected, turns it into a native pointer with Marshal.GetFunctionPointerForDelegate, and passes that to NativeMethods.SetWindowLong at index -4 (GWL_WNDPROC). The return value is kept in oldWindowProc for forwarding and for restoring later. The local is called newWindow, but it is not a window. It is the replacement procedure and the counterpart of oldWindowProc, so newWindowProc is the name that matches. I considered inlining the call into SetWindowLong, but keeping a named local reads more clearly next to the GWL_WNDPROC comment.

This is a rename only. The pointer, the index and the assignment to oldWindowProc stay the same, so nothing behaves differently. The same cleanup is happening in the perf-library code: libLoac becomes libLocal, and the clone and platform-lookup locals get plainer names. No new test is needed. A build, plus a check that subclassing still forwards messages, is enough.